The color combo box code unboxes colors with a detour: it casts the stored object to a nullable Color and then reads .Value, both when filling the list from Colors properties and when reading the selection. This is noisy and misleading about nullability. The values should be read as plain Colors, with behavior unchanged.

Today, while building the combo box, each static Colors property value is cast to Color? and then unwrapped with .Value. The selection-changed handler does the same to item.Tag. That suggests a null is possible and being handled, but it isn't. The handler already skips SelectedIndex -1, and every item is a ComboBoxItem that this file built with a Color in Tag. A direct cast to Color unboxes the same value. If the object were ever null or not a Color, the direct cast throws, just as .Value or the nullable cast would. So a failure still throws, though a null now throws NullReferenceException instead of InvalidOperationException, and the code says plainly what it expects.

This is part of a wider pass that removes redundant casts, so I'll also rephrase the comment about "the cast and unwrap" to speak only of casts. A test should check that selecting each item still sets SelectedColor to that item's Color, and that moving through an unselected state does not update it.